Several game test classes each carry their own private copies of the same helpers. These include reading the board as a string, reading a label's text, counting gems that pass a test, catching the console while commands run, and opening level N as a player who has reached it. The copies drift apart: one test file's board reader differs from another's, and one class exposes its console catcher to others. The shared test scene should offer these once, along with restarting on the same saved data, reading the shown screens, and faking the social services' answers. Then new tests don't copy code again.

The test scene helper today only starts a shell and filters printed lines by prefix. Every test class that needs more builds its own tools. The tutorial tests have a private Board that joins each row's cells from Shell.Cell with '/'. They also have a Text helper that reads a TextMeshProUGUI from Shell.FindActive, and an internal Console that swaps System.Console.Out around a run of commands. The puzzle tests have their own Count over every tile's gem. Two classes repeat the pair of calls BackupHighLevel(level - 1) and "level " + level. The third class has its own Board built on a Row helper, and a Label helper identical to the tutorial tests' Text. The duplication is the whole problem. The internal Console is also a sign that other tests already reach across classes for it.

I'll move these into the test scene as public static methods: Board, Label, Count, Console and Level. Each keeps the body of the copy it replaces, so behaviour stays the same. For Board I keep the Shell.Cell version. The third class's Row-based one probably prints cells differently, so its callers need a check that the expected strings still hold. That class's colour check in Lines can also use Shell.COLOURS instead of the literal "BGOPRY".

Upcoming tests need a few more pieces. Restart reloads PlayerPrefs and builds a fresh Shell on the same output, which simulates a second launch on saved data. Screens runs "show" and takes the last "screens" line through the existing Lines filter, so earlier output doesn't confuse it. For the social services I write the JSON to a temp file named with the process id. I swap single quotes for double quotes so tests can write JSON inline, then point SOCIAL_DATA at the file and call Social.SocialData.Reload. ResetSocialData clears the variable and reloads. The environment variable is process-wide, so a test that sets it must reset it, probably in a finally block or a dispose. Parallel test classes that touch social data would collide, which may need a shared collection. The quote swap also means the JSON can't contain a literal apostrophe.

The test scene now needs System, System.IO, System.Linq and UnityEngine usings. The tutorial tests drop the usings they no longer use. Callers change to TestScene.Board, TestScene.Label and the rest. The existing tests running unchanged is the main check. The new helpers should also be pinned: a restart keeps a backed-up high level, and reset social data no longer answers from the file.